The being-thrown state is registered with a bare 170, while the code that drives and checks the thrown opponent lives in other character files. A typo or renumbering could quietly desync them. The state should be registered under a shared name that every file can reference.

Right now this character registers its being-thrown state with the literal 170, pairing EnterBeingThrown and ExitBeingThrown with no update method. Elsewhere, throw code such as Khai's checks opponent.fsm.State == 170 before calling UpdateBeingThrown, and it calls ChangeState(170) before switching into its super combo. These places only agree because the same number is typed in each. Other magic numbers, like 122, 147, 123 and the 2001/2030 cases in the AI classification, have the same weakness. The neighbouring throw states here already use names such as STATE_THROW_FORWARD and STATE_THROW_BACK.

I'll use STATE_BEING_THROWN for the registration, matching the name the thrower side will check. That way both sides read the same constant instead of two copies of 170. The value has to stay 170, because any untouched code or data that still uses the number should keep working, and that still needs a check. I'm not changing behaviour. A test should confirm that a throw still puts the victim into the registered state and that UpdateBeingThrown still runs on them.